When the game result cannot be sent to the server, for example because the server is down or silent, the failure goes unnoticed. The player probably believes the result was saved. The player should be told in a dialog that the result was not transmitted, together with the reason.

SaveOnlineData is an async void method. It either creates a new game through Game_SaveGame1 when gameId <= 0, or it stores the second player's result through Game_SaveResult2. Neither await is guarded. If the server call throws, the exception escapes an async void method and nothing is shown to the player. The result is silently lost, and the player probably takes it as saved. An async void method cannot give the exception back to a caller, so the catch has to go inside the method.

I wrap both branches in one try and catch Exception. In the catch I call DisplayAlert with the title "Fehler beim Speichern" and a message saying the result could not be transmitted, followed by ex.Message. This matches the error dialogs elsewhere in the app. There is no retry, because the point is only that the player knows. A test should stop the fake server before a game ends and check that this alert appears, not a crash.